Saving the FMTAPI settings through UpdateFmtApiSetting can leave things inconsistent. If writing to the registry fails partway through, the registry key stays open, and the in-memory disabled-extensions value already claims the new setting even though it was never persisted. Separately, reading a registry value that doesn't exist crashes instead of yielding an empty string. Saving should stay consistent with what is stored, and reading a missing value should return an empty string.

Right now UpdateFmtApiSetting assigns this.disabledExtensions before it even opens the FmtApi key. It then calls SetValue three times and only afterwards calls Close. If any SetValue throws, the key is never closed. The field also already holds a value the registry does not have, so later reads from the object disagree with what is stored. I'll wrap the writes in try/finally so Close always runs. I'll also move the field assignment after that block, so an exception leaves the old value in place. The assignment still happens when OpenSubKey returns null, same as today. I'm not turning this into a using block, because the rest of the method (the Jet key section) follows the same open/Close pattern and I want to keep the edit small.

In the registry-reading helper, OpenRegKey.GetValue(name).ToString() throws a NullReferenceException when the value name is absent, since GetValue returns null. Passing "" as the default to GetValue makes a missing value read as an empty string, which fits how callers probably treat val. The Jet key handling in the same method likely deserves the same try/finally treatment; that still needs a look. Tests should pin two things. First, a missing value reads back as "". Second, a failure during SetValue leaves disabledExtensions unchanged.